The debug overlay is meant to open its panel when the code 1 7 1 8 1 9 is tapped on the screen, read as a numpad of thirds with 1 at the bottom left. Today tapping the code does nothing, so testers on a device cannot reach the panel. Taps should be read and the code recognised. A code entered too slowly should start over rather than linger half-typed.

DebugToolOverlay already has the pieces for this: the password lists (_panelPasswordInput and the detailed, game-objects and logging ones), the CheckInputToEnable… methods, InputToNumpadInt, and the _panelCountDown field. But the component's only lifecycle method is an empty Start. Nothing feeds taps into those lists each frame, and nothing runs the countdown, so the code can never match. I'll add an Update that ticks _panelCountDown down by Time.deltaTime while _panelPasswordInput holds input, and clears that list and resets the countdown to 3 seconds when it runs out. On Input.GetMouseButtonDown(0), Update maps the position through InputToNumpadInt, appends the digit to all four lists, and calls each check. Polling in Update fits better than wiring a separate input handler, because the check methods already expect the lists to be filled.

The countdown is only reset when it expires, so it limits the whole entry, not the gap between taps. The other three lists are not cleared by this timeout, and whether their checks trim them still needs a look. The test should start with IsPanelActive false. It should tap 1 7 1 8 1, wait 90 frames, tap 9, and assert the panel stays closed. Then it should tap the full code at normal pace and assert the panel opens. Taps go at cell centres computed from Screen.width and Screen.height, with 1 at the bottom left, which is probably how InputToNumpadInt reads them.